The segmented HTTP download client has small bits of clutter that make it harder to read. There is an unused using directive. There is a null-conditional call inside a block that has already checked for null. There are temporary variables that are assigned and then returned or stored right away. The wanted outcome is the same behaviour from code that is tidier and states its intent directly, in step with similar cleanup in the download manager.

I am making a cleanup pass over SegmentHttpFileDownloadClient. The file imports Elrenex.Core.Download alongside its sub-namespaces, but nothing in the file seems to need that import. I should compile to confirm nothing resolves through it before I drop it, since the class probably lives in a child namespace anyway. In the progress reporting, the code calls progress?.Report after checking progress != null. The second null check is redundant and suggests progress might still be null there. A plain call says what is true. In the metadata setup, optimalSegmentCount is computed and then copied straight into metadata.SegmentCount. CalculateOptimalSegmentCount does the same with calculatedSegments before returning it. I can inline both, and the Math.Min/Math.Max clamp stays exactly the same. The DownloadManager gets the same treatment for its result, option and convertedResult temporaries.

Behaviour has to stay the same, so the edge cases are the existing ones. SegmentCount is filled only when it is null, and SaveMetadata still runs after that. The segment count is still raised to MinSegments and capped at MaxSegmentsPerServer. The worked example in the comment should still hold: 100 MB gives 8 and 1 MB gives 2. Existing tests should pass unchanged. A test that checks the clamp at both bounds and checks that progress is reported when a reporter is supplied would lock this in.